The boundary tracker sizes its working vectors from the static SegmentSampler.DefaultSize. Every new sampler overwrites that value. So once a sampler of another dimension has been built, the tracker's neighbour search and isolation check run with vectors whose length does not match its points. Each tracker should use its own dimension, whatever samplers were built before it, so mixed-dimension meshing stays correct.

Today the neighbour-search routine allocates x0, box_min and box_max as vector_fixed<T> of length SegmentSampler.DefaultSize. The per-index lookup that reads a column from the grid sizes its x0 the same way, and so does IsIsolated. DefaultSize is a static that the SegmentSampler constructor overwrites, so it holds whatever dimension the last sampler had. If a 2D sampler is built after a 3D tracker, the tracker's scratch vectors are silently the wrong length for the points it reads from dense2D. The sampler itself is being moved off that static onto its instance Size for the same reason. The tracker needs the same fix, or the shared static still leaks between objects here.

The tracker already has its own size, so I'll allocate all five scratch vectors from that. I won't reset DefaultSize before each call. That would be fragile and would still let objects interfere with each other. I still need to check that size is set before any of these methods run and that it equals the row count of the grid passed in. Related code is changing too: the sampler's length and point-generation routines switch to this.Size, and ResizableVector.compute_length stops passing DefaultSize. A test should build a tracker of one dimension, then construct a SegmentSampler of another. It should then check that neighbour search and IsIsolated still give the same results they give when no other sampler exists.